While a backup pack is being created, the progress dialog treats every failure the same way. Any exception inside Pack.Create, including programming errors, is shown to the user as a plain error box and the dialog just cancels, which hides real bugs. Only service failures should be reported this way. Unexpected errors should surface as unexpected. The completion handling that closes the dialog must still run on the UI thread.

Right now CreatingPack_Shown starts a BackgroundWorker whose DoWork calls Pack.Create. RunWorkerCompleted then checks e.Error. BackgroundWorker catches every exception type, so a null reference or I/O bug ends up in the same message box as a real ServiceException, with Properties.Resources.CreateBackup as the caption. The dialog then closes with DialogResult.Cancel. I also rely on the worker to return to the UI thread through whatever synchronization context it captured, and that is an implicit dependency.

I'll use a plain background thread with IsBackground set, so it doesn't keep the process alive. It catches only ServiceException and hands the result back through Form.BeginInvoke to a Created(ServiceException) method. Created keeps the same message and OK/Cancel logic, and marshalling to the UI thread is now explicit. The BackgroundWorker approach can't do this, because it can't be told to let some exceptions through.

One edge case: any other exception now escapes the thread, so Created never runs and the dialog never closes. It probably goes through the app's unhandled-exception handling, and I still need to check what that does.

I should confirm that Form refers to the same form as _form. A test should pin down that a ServiceException yields the message and Cancel, and that success yields OK.